In the path finder, the nearest-zone lookup uses vague local names (`_return`, `ret`), and the grid's `put` method calls its single `Path` argument `paths`. This makes the code harder to read and review. The names should say what the values mean, with no change in behaviour.

The nearest-zone search starts with an infinite distance and walks every zone. For each one it takes the distance from the point to the zone's position minus the zone's radius, so it is really measuring to the zone's edge. It keeps the zone with the smallest such value. The locals are called `ret` and `_return`, which say nothing about that, so I rename them to `edgeDistance` and `nearest`. In the grid helper, `put` takes one `Path` but names it `paths`, which suggests a collection. I rename it to `path` to match its type and the sibling `get`.

This is purely a rename. The strict less-than comparison, the radius subtraction and the returned zone stay exactly as they are. So do the index expressions in `put` and `get`. Nothing outside these method bodies refers to local or parameter names, so no callers need updating. A test, if added, should pin down that the zone with the smallest edge distance is still the one returned, including a point inside a zone, where the value goes negative. It should also check that `put` followed by `get` at the same coordinates returns the same object. Separately, the `y * height + x` indexing deserves its own look for grids where width differs from height.